The comparison methods on ElectricFieldMode call helpers in ReportTypes named zr and zs. Those names say nothing about what the helpers do, so the comparison code is hard to read and maintain. The helpers should have names that say they compare ElectricFieldMode values, and behaviour should not change.

Both CompareTo overloads in ElectricFieldMode pass the work to static helpers on ReportTypes. The one-argument CompareTo(ReportTypes.ElectricFieldMode) calls zr(this, obj, null). The IComparer overload casts obj to y and calls zs(comp, this, obj, y, null). Their null handling returns -1 when this is null and obj is not. The logic is fine; the helper names are unclear. I'm giving them names that state their purpose, compareElectricFieldMode and compareElectricFieldModeWith, where the suffix marks the variant that takes a comparer. The arguments and their order stay exactly as they are, so results do not change.

The helper definitions in ReportTypes have to be renamed at the same time, and I still need to check that nothing else calls zr or zs. This probably fits with other renames in the codebase, such as hashSample and the TurbidityCalibration fields. A test should sort a mix of ElectricFieldMode values with both overloads and check the ordering and null handling are the same as before.